When a pharmacy user opens one product and quickly switches to another, the loose-unit summary of the first product can show up in the second product's form, and so can its load error. The fields for adding a loose unit also keep the values typed for the previous product. Each product's form should show only its own loose-unit information and should start with clean input fields.

When a product is opened for editing, the form setup clears LooseText and then starts LoadLooseAsync without awaiting it, so the form opens right away. LoadLooseAsync awaits Pharmacy.GetLooseAsync(packId) and then writes LooseText, or writes an error line in its catch. Nothing checks whether the user is still on that product when the result arrives. If they have opened another product in the meantime, a slow answer for the old pack overwrites the new product's summary. Separately, LooseUnit, LoosePerPack and LoosePrice are never reset, so values entered for one product carry over into the next form.

I am not adding cancellation tokens. I compare _editingProduct?.Id with packId after the await and drop the result if they differ, and I do the same guard in the catch. This cheap check fits the fire-and-forget call. I probably still need to look at whether any later writes in the success branch depend on the old product; the early return covers them. The form setup resets LooseUnit to "Tablet" and clears the other two fields. A test should start two loads, let the first finish last, and assert that LooseText reflects the second product, including in the failure path.